Several `GetMatchSpecificJagsData` implementations copy `NoRounds` into a local variable, such as `timeRight`, `matchesPlayed`, `noRounds` or `newNoRounds`, and use that copy in place of the property. The extra name suggests the value could differ from the stage's round count, which it never does. I want these methods to read `NoRounds` directly so readers aren't misled. Behaviour must not change.

In this model's `GetMatchSpecificJagsData`, `timeRight` is set to `NoRounds` and then used three times. It sizes the columns of `daysMatchMx`, it bounds the loop that copies the day matrix, and it is the value passed as "noRounds" in the JAGS data. Nothing changes it in between, so it is only a second name for the property. A name like `timeRight` even hints at a truncated time window, which is wrong, because every round column is copied. The same pattern shows up in the sibling models as `matchesPlayed` and `noRounds`, and the DixonColesDynamic one has it too as `newNoRounds`, so I'm fixing them all the same way.

I could rename the local to something honest instead. But reading the property directly is simpler, and its comments already say it is the stage's round count. `NoRounds` is probably a plain property with no side effects, so reading it several times should be fine, though that's worth checking. Output stays identical. A test should confirm that for a given matchNumber, "days" has dimensions NoTeams × NoRounds and "noRounds" equals NoRounds, both before and after the change.